The billing-indicator combo on this form, vCFEITEINDFATURACAO, has its seventeen option captions written into the form by hand. These captions repeat text that the billing-type domain already defines. When a caption changes in the domain, this combo goes stale, and it can disagree with other screens that show the same indicator. The combo should take its option labels from the billing-type domain, so the wording stays in one place and matches everywhere. The "0 / Seleccione" placeholder and the option values 1 through 17 should stay as they are today.

Today init_web_controls fills cmbavCfeiteindfaturacao with a "0"/"Seleccione" entry and then seventeen addItem calls. Each of those calls pairs a value from "1" to "17" with a literal Spanish caption, from "Exento de IVA" up to the long one about buying foreign currency. Those captions duplicate what gxdomaintpfaturacao describes for the same codes. Nothing ties the two together, so any edit to the domain leaves this combo behind. The agent/responsible combo that follows is a separate matter and I leave it alone.

I'll replace the seventeen literals with a loop over i from 1 to 17. The value is built the way GeneXus formats numerics, StringUtil.Trim(StringUtil.Str((decimal)i, 2, 0)), and the caption is gxdomaintpfaturacao.getDescription(context, i). The Str call with width 2 and Trim should give exactly "1" through "17", the same value strings used today, so saved selections still match. The bounds stay hard-coded at 1 and 17, which is a plain count of the current codes. Enumerating the domain itself would also pick up new codes on its own, but I'm not sure the domain class exposes such a list, and doing that could reorder items or bring in codes this form shouldn't offer. The explicit range keeps today's behaviour and only moves the text. The placeholder stays a literal because it isn't a domain value.

One edge case: getDescription has to return a caption for every i in the range. If the domain's text for some code differs from the literal here, the user will now see the domain wording. That is intended, but I should compare the two lists to see whether any caption changes visibly. I also need to check that getDescription accepts a short, or an implicit widening, with context as its first argument.

The other form that fills CTLCADITEINDFATURACAO has the same summary comment, and its comment gets the same "(its domain)" wording. Whether its items need the same treatment still needs a look. A test should render the combo and assert eighteen items: "0" first, then values "1" to "17" in order, each caption equal to the domain description for that code.